The AdMob fullscreen ad can answer one Show twice. Once Show has reported completion, because no ad object exists, no ad is loaded, or the ad was closed, the game's skip-or-fail callback from that Show is still kept. If a background reload then fails, that callback fires as well, long after the game has moved on. A single Show should produce exactly one outcome. A later reload failure should only be logged and should never reach a Show that has already been answered. The rewarded AdMob ad needs the same fix.

Today Show stores onAdCompleted in _onAdCompleted and onSkipOrFailed in _onFailed. It never blocks the game: when _ad is null it calls Request and reports completion. When IsLoaded(true) is false it reports completion too. Otherwise the ad shows, and OnAdClosed reports completion and then calls Request so that a later Show can find a loaded ad. The load-failure handler clears _isRequesting and passes _onFailed to Const.CallCallBack. The comment there assumes _onFailed is null only before the first Show. After any Show, though, it keeps the callback, so a failure from the reload that follows completion calls the game's skip-or-fail handler for a Show that already finished.

My fix is to set _onFailed to null at each point where completion is reported, so the failure handler's existing null path, which only logs, covers these later reloads. I could add a per-show "answered" flag instead, but the null callback already does that job and matches how the constructor's preload failure is handled. In the _ad == null branch I clear it before calling Request, in case a load failure arrives before Request returns. In OnAdClosed I clear it before the completion callback and the reload. A failure that happens while the Show is still open should still reach onSkipOrFailed, and that path is unchanged. I update the comments in Show and in the failure handler to describe the new rule.

The rewarded AdMob wrapper gets the same treatment in its OnAdClosed and its not-loaded branch. The Unity Ads reward path is also changing so that it answers onFailed whenever a show fails, even while online. A test should start a Show that completes without an ad, then force the reload to fail, and assert that the skip callback never runs.